Callers walking the documents of an Odin stream get back plain `object` from the document enumerator and must cast every item themselves. The enumerator should hand out typed documents. Start events should also expose the id of the stack, envelope or job that begins, so consumers need not know which column holds it.

At the moment the document enumerator collects the `document` elements that do not sit under `streaminfo`. It exposes `public object Current`, which only meets the non-generic `IEnumerator` contract. So every consumer gets an untyped value. I want `Current` to return `IOdinDocument` and keep the non-generic contract through an explicit `IEnumerator.Current` that returns the typed property. This beats making the whole enumerator generic, because existing non-generic callers keep working. The CCM code that yields `enumerator.Current` from what look like envelope and job enumerators now casts explicitly to `EnvelopeDataRow` and `JobDataRow`. I should check whether any other callers relied on the `object` type.

I also mark `OdinStreamReadDataEventArgs` as partial. A second file then adds an `Id` property that picks `ODS_ID`, `ODE_ID` or `ODJ_ID` from `InfoType`. When `Data` is null, `Id` returns an empty string. That file also adds an end-event args class that carries an id. A test should check that `Current` is typed through both views of the enumerator. It should also check that `Id` gives the right column for each start type and gives empty for null data.